When the main game UI is destroyed, its DOTween tweens for the bottom bar and the gem bar keep running and can touch destroyed objects. Reviving with the gem bar shown leaves it up. Fix both so scene teardown and revive behave cleanly.

MainGameUI's teardown removes its key listener and calls OnDestroyCoinBar and OnDestroyGemBar. OnDestroyGemBar only unregisters the AddGemDirect and AddGemPos listeners. Nothing stops _bottomTween or _gemBarTween, so a tween that is still running keeps its callbacks alive after the UI is gone and can write to destroyed transforms or images. I kill _bottomTween in the teardown next to the listener removal, and _gemBarTween inside OnDestroyGemBar so all gem cleanup sits in one place. Kill on a null or already finished tween should be harmless, but that still needs a look for how these fields are first assigned. GoGoUI has the same pattern with an untracked fade, so it gets the same treatment.

In the revive path the control buttons come back and FixBarPos(false) runs, but the gem bar the end screen may have shown stays visible. Calling HideGemBar before FixBarPos puts it back. A test should destroy the UI mid-tween without errors, and after a revive check that the gem bar is hidden.